The analysis graph code reaches its chart series through raw numeric positions such as 3768 to 3783 and 3785 to 3787. The same numbers repeat across several classes: the over and under spans, the measurement markers, the invalid-area band, the sound marker, the cursor and the selection shape. Nothing ties a number to its meaning except nearby comments, so one slip or one change to the series creation order silently targets the wrong series or makes a cast fail. Every series position should be referred to by a meaningful shared name, with no change in what the graph draws or how it behaves.

Right now every method that touches a special series indexes the chart with a bare integer. The over-span drawing casts positions 3768 to 3772 to Gantt for main, sub1, sub2, sub3 and band. The under spans use 3773 to 3776 and have no band entry. The marker drawing uses 3777 to 3781 for Marker4, Marker3, Marker2, Marker1 and the user markers. The invalid-area band is 3782, in both the scale-adjust code and DrawInvalidArea. The sound marker is 3783. Elsewhere, the click handler compares the clicked series with 3783, the select-symbol line is 3785, the capture menu hides the shape at 3786, and the selection Shape lives at 3787.

These numbers only make sense against the order in which InitGraph creates the series. The comments I find say exactly that, and several restate the ranges by hand. Because the same literal is copied into separate classes, nothing keeps them in step. If the creation order ever shifts, every copy has to be found and edited, and a missed one either draws onto the wrong series or throws on the cast. At 3787 that cast failure is swallowed by a catch, so the mistake would be hard to spot.

I will give each position a named constant in AnalysisConstNX43RT and replace every literal with it. The names are GraphOverMainMarker through GraphOverBandMarker, GraphUnderMainMarker through GraphUnderSub3Marker, GraphMarker4, GraphMarker3, GraphMarker2, GraphMarker1, GraphUserMarker, GraphInvalidArea, GraphSoundMarker, GraphSelectSymbol, GraphCalcRange and GraphSelectRange. The code suggests other routes: looking series up by title, or keeping typed references to the Gantt and Shape objects when InitGraph builds them. Both would change how the series are found, and the holders would need storing across classes, including the DrawInvalidArea override. A shared constant keeps the lookup the same and the values the same, and it leaves one place to edit when the layout changes. The constant names also make the channel and marker mapping readable at each call site, which the comments currently carry alone.

The values must match the old literals exactly. That matters most where order is not obvious. Marker4 comes first at 3777 and uses MeasMarkerColor[3], so naming it GraphMarker4 must not tempt anyone to reorder it. The band exists only on the over side. GraphCalcRange is the cursor-position shape that the capture menu toggles, despite its name. The guard in the mouse-move path returns when Series.Count is below the selection index. I am replacing the literal with the constant and keeping the same comparison. Whether that bound is tight enough for indexing 3787 is worth a separate check.

Beyond the rendering class, the same substitution has to reach the other classes. These are the scale and over/under drawing in the sibling graph class, the click and drag handlers, the select-symbol update, the capture menu, the context-menu check and SetCursor. Any place I miss keeps working, since the values are unchanged, but it leaves a stray number behind. So I will search the project for each literal rather than trust the call sites I already know. The explanatory comments that quote the raw numbers can stay for now, but they should be read as describing the constants.

A test should pin down that each constant equals its previous number. After InitGraph runs, it should also check that the series at each named position has the expected type: Gantt for the span, marker, invalid-area and sound positions, Line for the select symbol, and Shape for the calc and select range. Then any future reordering in InitGraph fails loudly instead of drawing into the wrong row.